The wholesale sheet services (sales, sales order, return and the others) each carry near-identical copies of the same per-sheet overrides. These include in-memory detail sorting, master entity creation and the copying of returned master values, and they are scattered through files that also hold unrelated logic. A fix to one copy is easy to miss in another. Please reorganise this code so that the shared behaviour lives in one clear place per service. Sheet creation, updates and detail sorting must keep behaving exactly as they do now for every column users can sort on.

This part of UOAppService declares the class together with its full base list, WholesaleBusinessAppService over SOMasterDTO, SODetailDTO, SOOrderDTO, SOItemDTO and the sheet master and detail entities. It holds two sorting overrides. CreateDetailOrderByExpression builds database-side sort expressions. CreateDetailDTOOrderBy sorts DTOs in memory. The in-memory version starts from the base result and then maps a long list of keys to DTO fields: sale_price, valid_price, sale_amt, send_qty, item_barcode, stock_qty, place_no, package_ratio and others. Its comment notes that some of these keys sort only here.

The sibling services have the same shape. SOAppService and RIAppService each carry their own CreateNewMaster, DealNewReturnMasterDTO, DealUpdateReturnMasterDTO and CreateUpdateMaster. These differ only in details such as the sheet prefix ("SO" or "RI") and a few fields. The MM service also repeats GetMasterDTO and CreateNewMaster. I want to take these overrides out of the mixed-purpose files and keep the base class declaration on a single partial part of each class. That means RIAppService has to become partial, and its _sheetNoSrv field goes with the code that uses it. I prefer this to rewriting everything into one generic base method. The per-sheet values such as trans_no, SeasonalOrder, delivery_date and the extra `other` field on MM sheets would make a generic version fragile.

The main risk is in the UO part I'm editing. Once I drop the base list here, the remaining CreateDetailOrderByExpression override only compiles if another partial part of UOAppService still names WholesaleBusinessAppService as its base. I need to confirm that part exists and uses the same type arguments. The in-memory sort also has to live on somewhere. If nothing provides it, keys like sale_amt, item_barcode and stock_qty quietly fall back to the base ordering instead of failing, so a wrong result would go unnoticed. I also need to check that no other file still refers to RIAppService's removed _sheetNoSrv field.

A test should sort UO detail DTOs by each key the removed switch handled and check that the order matches the field. It should include at least one key that only the in-memory path handled, and one unknown key that should still fall back to the base. For SO and RI, creating a sheet should still produce the right trans_no and sheet prefix. The sheet number, time stamp and amount should still be copied back into the returned DTO, and a null DTO should still yield a null master.